The popup form's code gets its strings (the form's Name, the window class name it uses to recognize the system shadow, and the ArgumentException text for the parent-popup setter) through a helper with an unclear, meaningless name. The code should use a clearly named, project-wide string lookup by id instead, so that this file reads plainly and depends on nothing with an unexplained name.

Right now three places in this file call MYcw9uffxdYPAXmUtn.pyM1eVFCveMv9BuGJ6 with a numeric id. Id 11988 sets base.Name in setup. Id 12016 is the class name compared against className in the shadow check. Ids 12038 and 676 are the message and parameter name thrown when the parent popup is set to the form itself. I want every such id lookup in the assembly to go through one readable internal static helper in the QuaneniaSoftware.UI.WinForms namespace, with a GetString(int id) that has the same shape. Keeping the ids and just swapping the call site keeps the edit mechanical. I am not rewriting each call into a literal here; I leave the ids unread.

The behaviour now depends on what the new lookup returns for these ids. The shadow check in particular returns false whenever the class name differs from the looked-up value, so what that lookup yields still needs a look. The other files using the old helper need the same swap. A test should at least pin down that setting the parent popup to itself still throws ArgumentException, and that the form constructs without error.